Several control and handler names in the serial-communication form are misspelled or don't match their controls. "inva_codice_button" should be "invia" (the button's caption is "Invia"), "Higth_button" should be "High", and "elebora_ingressi" should be "elabora". Some CheckedChanged handlers don't follow their control's name: statoCh_radio is wired to statoCh1_radio_CheckedChanged, memApr_radio to memAprradio_CheckedChanged, and one handler carries a "_1" suffix. A few locals (CmdPari, NoCmd, position) don't say what they hold. This makes the code hard to search and maintain. Names should be consistent, and behaviour and the commands sent must stay exactly the same.

The designer code creates `inva_codice_button` and `Higth_button`, adds them to their group boxes, and sets their Name strings to the same misspellings. The events are wired to handlers whose names don't line up with the controls. `statoCh_radio` fires `statoCh1_radio_CheckedChanged`, although the control covers both CH1 and CH2 ("Richiedi Stato CH1 e CH2"). `memApr_radio` fires `memAprradio_CheckedChanged`, which is missing an underscore. `cancella_num_tel_radiob` fires `cancella_num_tel_radiob_CheckedChanged_1`. That `_1` suffix is the kind the designer appends when the plain handler name was already taken. I still need to check that no other `cancella_num_tel_radiob_CheckedChanged` exists before I drop the suffix, or the build will fail with a duplicate member.

The cause is just accumulated naming drift. The fix is a coordinated rename across the designer file, the field declarations, the handler definitions and every call site. I'm doing a straight rename rather than adding aliases or leaving the old handlers as forwarders. Forwarders would keep the confusing names around, and nothing outside the form should reference private handlers.

Renaming a control means changing the field, the `new` expression, the `Controls.Add` call, every property assignment, the designer comment header, and the Name string. The Name string matters most. The tests look controls up by name, e.g. `Click("inva_codice_button")` and `Send("Higth_button")`, so those string literals must change together with the designer file. Otherwise the lookups fail at run time rather than at compile time. `inva_codice_button.Visible = false` in the other form code also needs updating. So does the call `elebora_ingressi()`, along with its definition.

Handler renames need to match exactly between the `EventHandler` construction and the method signature. A mismatch is a compile error, which is easy to catch. A stale designer reference would also break opening the form in the designer. I should search the project for any other references to the old names, such as other event subscriptions or reflection-based helpers that use method names like `Call("refresh_timer_Tick")`. Any test or helper that calls the old handler names by string would only fail at run time.

The local renames in `sogliaCh1_button_Click`, `sogliaCh2_button_Click` and `button_num_ponte_Click` are purely cosmetic. `CmdPari` becomes `tipoSoglia`, since it holds "sup" or "inf". `position` becomes `numIng`, since it feeds the ".ing" segment. `NoCmd` becomes `modo` ("s", substring of the first character). The string concatenations must come out identical, so I'll keep the order and separators untouched. `modo.Substring(0, 1)` still sees "s", so that edge case is unchanged.

Tests should pin behaviour, not just names. The code-entry test should still show "Il Codice Richiede Solo Numeri" for "12a4", accept "2468", persist it to the settings line and produce "2468.refresh." on the refresh tick, now through `invia_codice_button`. The temperature test should still send "4321.temp.crono.H.21." through `High_button`. It's worth confirming that the threshold and bridge-number commands still produce the same strings, so the local renames are shown to be transparent.